Monster skill setup breaks when a level entry's skillid or skilllv list has a trailing comma or a doubled comma, for example "101,102," with "1,3". The counts then disagree and the monster silently gets no skills. Such config should still load the listed skills.

Right now skillIds and skillLvs come from a plain Split(',') on levelVo.skillid and levelVo.skilllv. Any stray comma produces an empty string entry. That empty entry makes the two arrays differ in length, so the equality check fails and skillDic stays unset. If both lists happen to carry the same stray comma, the lengths match, and the empty entry probably reaches the int parsing later in the loop and fails there. I'll switch both splits to the char-array overload with StringSplitOptions.RemoveEmptyEntries. This keeps the existing length check and pairing logic as they are and only drops the blank pieces.

Edge cases to consider. An empty skillid string now yields a zero-length array, and the Length > 0 guard already covers that. Whitespace-only pieces such as "101, ,102" are not removed, so those still need a look. Tests should pin down trailing, leading and doubled commas giving the right id/level pairs. They should also confirm that genuinely mismatched counts still leave skillDic unset.